The test accessor classes in the EldaVan test project are hard to read. Their constructors, their AttachShadow factories and every shadowed member use single-letter local and parameter names like a and b. The same letter means a PrivateObject in one place, the object being wrapped in another, and a parameter-type array elsewhere. Anyone reading or debugging a failing test has to work out what each letter holds. I want these accessors to use descriptive names throughout. Their behaviour and public surface must stay exactly the same, so existing tests keep compiling and passing.

Each accessor wraps a private type through Microsoft.VisualStudio.TestTools.UnitTesting. The constructor takes a PrivateObject called a and passes it to base. The static AttachShadow takes an object called a and wraps it in a new PrivateObject with m_privateType. Each shadowed getter or method builds a System.Type[] named a and an object[] named b, then calls m_privateObject.Invoke or m_privateType.InvokeStatic with the member name and those two arrays. In AssocListItem_Accessor the _wallAbsorberAssociations field is read into an object called a, then either cast when null or passed to WallAbsorberAssociations_Accessor.AttachShadow. Nothing is wrong at runtime. The problem is only that the names say nothing, and the letter a means three unrelated things depending on where it appears.

I'll use one naming scheme across every accessor so the files read alike. The constructor argument becomes privateObject and the AttachShadow argument becomes target. The type array becomes parameterTypes and the value array becomes arguments, which lines up with the two arrays that Invoke and InvokeStatic take. A field read becomes fieldValue. Where a method has real parameters, such as ComputeBitmap(fromImage, width, height) in the draw-machine accessor, the indexed assignments move to the new array names. The parameter names themselves stay as they are. I considered collapsing the empty arrays into a shared static or Type.EmptyTypes, but that changes the structure rather than the names. I'm keeping this change purely a rename.

The one thing to watch is collisions. A local called arguments or parameterTypes must not shadow or clash with a real method parameter of that name in any shadowed member. Likewise, fieldValue must not clash with anything in scope. I need to scan the parameter lists of the accessors with arguments. Renaming public parameters such as the constructor's and AttachShadow's can affect callers that pass named arguments. Those callers probably pass them positionally, but a search is worth doing. Member names, the ShadowingAttribute strings, the casts and the member-name strings given to Invoke all stay untouched. Reflection depends on those strings, not on local names.

Every accessor in the group needs the same treatment. That includes AssocListItem, CSoundField, FDTDDrawMachine, AbsorberDatabaseEntry and the others, in both the EldaVan and EldaVan.FDTD namespaces. The scheme only helps if it is applied consistently, so I'll go through them all rather than fixing one.

For verification, the existing tests that go through these accessors are the real check. They should build and pass unchanged. One test should get a property such as MaterialNumber through the accessor, and one should call a static member like ComputeBitmap with arguments. Together they confirm the renamed arrays still carry the same types and values in the same order. A test on the null and non-null paths of the _wallAbsorberAssociations property would cover the conditional.